In step mode, a safety stop such as a collision that ends the run from another thread can let the program go on to the next block before the run actually stops. The robot may then move to a point it should never reach. Ending the run must stop the program at once.

Btn_End_Click is the End button handler. Blocks that must end the run also call it, on any thread, including the program thread. Today it first sets DebugState to false, then closes the communication and position resources, and the program thread is aborted later. In step mode, dropping DebugState is what lets a step that is about to wait go on. So when a stop comes from another thread, the program thread can slip past its wait and run the next block. This happens while the rest of the end sequence is still going, for example while the run bar update waits for a busy window.

My fix is to abort Process_thread before clearing DebugState whenever the caller is not that thread. I do not want to reorder the whole method, because when the program thread ends its own run it still has to be aborted last. The comment on where the resources get closed needs updating to match. How the abort routine and the closes interact on the program thread still needs a look.

A test should use step mode with a delay followed by a point. It should raise a collision during the delay while the UI thread is busy for a second, then assert that the thread dies and that the point is never reached.